When an action activates imposed-pressure points but has no target action, the integrity check still turns it into a modification. The target-action check then runs against an action that has no target. An activation without a target should stay an activation. The comment describing how point errors accumulate is also wrong.

In the integrity check, when TypeActivation is Activer or Modifier, each PointPressionsImposees is checked and counted. If any points remain, TypeActivation is set to Modifier unconditionally. The comment says this is so the target check further down applies. That check probably needs an ActionCible, so a plain activation with points and no target gets pushed into a path that does not fit it. I'll make the switch to Modifier depend on ActionCible being non-null. I'm keeping the existing branch and not reworking the later check, because the comment already states that the conversion exists to reach it. An action that already has Modifier keeps it either way. The foundation rule, at least two validated points when IsFondation, stays as it is.

I'm also fixing the loop comment: each point's CheckIntegrity adds its errors after those of earlier points rather than clearing the list. Tests should cover three cases. An activation with points and no target stays Activer. An activation with a target becomes Modifier. A foundation with fewer than two valid points is still reported.